Reading a PIR or sensor device that has never been written fails with "The device holds a setting this editor does not know". An unprogrammed device holds zeros, which no list entry holds. The editor should read such a device, show sensible selections for every profile, and let OK write back what it shows.

Today SetTagIndex walks the ComboBox items looking for a non-Extra ActionTag whose TagValue equals the byte it was given. If no entry matches, it throws an ArgumentException naming the box and the value. The read path catches that, shows the "does not know" message box, and aborts. A never-written device returns 0 for on-mode, and no entry holds 0, so reading a fresh device always fails. Select already has a fallback for unmatched values, so I make SetTagIndex delegate to it rather than adding a second fallback. I also correct the doc comment and the catch comment, since a zero from an unprogrammed device no longer lands there.

A test should pin this down. It writes only profile 4, with on-mode 2, then reads a PIR and a sensor. The on-modes should come back as 4, 4, 4, 2. After a change and OK, DetectionActionRead should return 4 for profile 1 and 2 for profile 4, so the fallback selection is what gets written.